When scrolling the frame list keeps you within the same category, the next time you choose a category in the combo box nothing happens. The view does not jump to that category. Every combo box selection should scroll the view, whatever scrolling came before.

When the scroll position moves into a category, the handler looks up that category's index with ListUtil.FindIndex. It sets _isScrollChangedByScrolling to true and then assigns SelectedFrameCategoryNamesIndex.Value. The subscriber on that index treats the flag as "this change came from scrolling, don't move the VerticalOffset" and clears it. The catch is that ReactiveProperty raises nothing when the new value equals the current one. Scrolling within the same category therefore leaves the flag set, and the next real combo change is swallowed as if it came from scrolling.

The smallest fix is to set the flag only when the assignment will actually notify. That means comparing the current SelectedFrameCategoryNamesIndex.Value with the computed index, so the flag becomes true only when they differ. I considered clearing the flag after the assignment, but that depends on the subscriber running synchronously. The comment in the subscriber also needs updating.

A test should scroll within one category, then change the combo box, and check that the offset moves.